The FTP tab has a Port box, but uploads and listings ignore it. The only way to reach a server on a non-default port is to type "host:port" into the hostname field. Publishing should use the shop's saved port, so the hostname field can hold just the host.

Right now the FTP client builds each request URI as "ftp://" plus _hostname plus the escaped path. The port only gets through if someone has put it into the hostname itself, and the class summary documents exactly that workaround. The Port box on the FTP tab is stored with the shop, probably as GetFTPPort on ShopData, but nothing reads it when a request is made. I'll insert ":" plus GoApplication.ShopData.GetFTPPort between the host and the path. That ties the client to the open shop rather than to a constructor argument. It matches how the rest of the app reaches shop settings, and I don't have to change every caller that constructs the client.

This has a catch. A hostname still saved as "host:port" would now produce a doubled port and an invalid URI, so older shops may need their hostname cleaned up. I still need to check that GetFTPPort always returns a sensible default when no port was saved. The summary has to stop advertising "host:port". The publish test should fill the hostname and the port separately, run the FTP upload against the local server, and assert that both values come back when the shop is reloaded.